When a test fails, the report records its failure message but probably loses the stack trace handed to TestComplete, so anyone reading the results cannot see where the failure happened. Each failed result should keep its stack trace alongside the message.

Today the report test calls TestComplete with null as the last argument for every test, including the failed "c" case, so nothing checks what happens to a stack trace. I suspect the report keeps the message but never copies that argument into the result entry. The fix belongs in TestComplete: store the given stack trace on the entry it appends to testResults. It should sit in its own stacktrace field rather than be joined onto the message, so that whatever writes the report can still emit the two separately. Callers that pass null for passed or skipped tests should be unaffected.

For the test, I pass "at c" for the failed case. I assert that testResults[2].stacktrace equals it. That entry is the third result, the failure. The existing count tuple of (3, 1, 1, 1, 3) and the AllTestsPassed checks stay as they are, which shows that keeping the trace changes no tallies.